The using blocks in this file and across the project have built up stale imports, and type names like CompanyMarketingInfoDTO and TradeDTO can probably bind to more than one namespace. Clean out the unused usings and pin these names to one type so the code stays unambiguous.

This file currently imports elbeLix.MunicipalityControl and ipoffice.CrossSell, and it likely uses nothing from them. It also imports MarketingService.Contracts.DTOs and jalvano.Leads.DTO. Nothing in the file says where else a CompanyMarketingInfoDTO or TradeDTO type is declared, but once a second namespace in scope provides a type of the same name, the compiler can't decide which one is meant. I'd rather not remove a whole namespace import that may carry other needed types. Instead I'll add using aliases that bind CompanyMarketingInfoDTO and TradeDTO to the MarketingService.Contracts.DTOs versions. That keeps the code that uses them unchanged and makes the choice explicit.

The same cleanup is needed in the sibling files: remove dead usings there and add targeted aliases such as ProductDTO, SupportDataDTO and LocationDTO where names could collide. Removing an import that turns out to still be in use will make the build fail. So the real check is that the whole solution compiles without ambiguity errors and behaves the same as before.